The platform and list-sink interfaces use vague method names such as AddTag, GetTags, GetNames, HasValue, RunWithCallback, Remove, AddItems, SetItems, AddNamed and SetNamed. These say nothing about what they do, so callers and tests are hard to read. Each method should be named for its actual purpose, with behaviour unchanged.

Right now the platform class stores ignored videos through AddTag and GetTags, which read and write the IgnoredPathsKey array in user defaults. GetKeys returns the languages, HasValue returns the overwrite preference and GetNames returns the watched folders. RunWithCallback starts a FolderWatcher and Remove stops one. On the sink side, AddItems, SetItems, AddNamed and SetNamed handle items being added, items being removed, a folder finishing its scan and a single new video turning up. None of these names matches what the method does, and SetItems actually removes items. I'm renaming each method after its meaning: AddIgnoredPath/GetIgnoredPaths, GetLanguages, GetOverwriteExisting, GetWatchedFolders, WatchFolder/UnwatchFolder, and ItemsAdded/ItemsRemoved/FolderScanned/VideoFound. The watcher callback's type becomes FileChange.

The change is a rename only, so no logic moves. Inside AddIgnoredPath I'm renaming the local from tags to paths, and the doc comments need to refer to the new names. Every caller has to follow. That includes the interfaces and core code elsewhere, which still need a look, and the tests. In this test file, the two calls that mark the skipped video and Ignored.Later.mp4 as ignored now go through AddIgnoredPath. The existing assertions, such as the "Found 1 new videos" notification, should keep passing unchanged, and that is what shows the behaviour is the same.